When one of the batch recipient calls (remove, select, create, write or write-if-null) fails while its key or value is being recorded, the batch can be left holding a command with no matching value. Every later command and value then falls out of step, and the batch sent to the server is quietly corrupted instead of only the one call failing. A failed call should leave the batch as it was before the call, so the caller can handle the error and keep using the same batch.

Each of these methods first checks its arguments. The recipient-choosing ones may also start a new chunk when cmds.Count is greater than chunkSize. Then they append the BatchChannelCmd to cmds and only afterwards call addValue with the attribute and key or value. If addValue throws partway through, the command is already in cmds while its value probably is not. The lists then drift apart for the rest of the chunk. I still need to confirm exactly how addValue can fail and what it has recorded by that point.

The fix I want is to record the value first and append the command only once addValue returns. This turns the command into the marker that the step finished. The other route would be to catch the exception and pop the last command, but that adds try/catch blocks to five methods and is easy to forget in the next one. With the new order, the chunk check still runs before anything is recorded, so chunk boundaries stay where they were. For CreateRecipient, addValue moves ahead of the selectIfExistant branch, and both CREATE_OR_SELECT and CREATE_AND_SELECT follow it. The recSelected assignments already come last in the remove, select and create methods, so a failed select or create does not mark a recipient as selected, and a failed remove does not clear an existing selection.

The same class exists in a second file, which gets the identical reordering. Anything that reads cmds and values back together, such as the chunk serialisation, still needs a check that it does not depend on the command being appended first. A test should make addValue fail inside Write and SelectRecipient, then carry on using the batch, and confirm the commands and values still pair up correctly.